Callers have no cheap way to tell whether an object has any profile reports to offer. Today the only route is to build the object's report selector list. A simple yes/no check is needed so that UI entry points, such as a reports menu or command, can be shown only when the object's class actually has reports of an engine type.

The object's report selector, ObjectReportsDataSet, already decides which reports an object's profile offers. A report qualifies when its ApplyToClass is the object's class, either the plain name or the class-and-stereotype name, and its type is one of the engine report types. I want a boolean answer without building that data set, so I add a static helper next to ReadReports in this file. It resolves the instance through context.GetInstance and returns false when the instance is missing. It splits ClassAndStereotypeName with AlfaClass.ParseClassName, then scans the reports and returns at the first match.

The accepted types are REP_ENGINE, REP_ENGINE_XLSX, REP_EXCELJS, REP_XSL and REP_INFO. These have to stay in step with the selector, and I still need to check that it uses exactly this set. A test should cover three cases: a missing instance gives false, a report bound only to the plain class name gives true, and a report of a non-engine type on the same class gives false.